The bingo card does not keep score, and starting a new card does not start a new game. Clicking a tile whose number has just been called turns it red, but pressing BINGO does not recognise that tile as marked. A full G column is checked against the wrong square, so it never wins. The draw limit never takes effect. Called numbers carry over from one card to the next. A new card should begin with nothing called, an empty call list and only the free centre marked. BINGO should then recognise a completed B, I, N, G or O column.

Each tile's click handler compares btnDraw.Text with the column letter plus the tile's own number. When they match, it loads red.bmp into the tile's image, and that is all it does. The BINGO check, however, reads GameButton(n).HasMarker, and nothing ever sets that to True. So the picture and the game state disagree, and a genuinely full column can never win. Two column tests are also wrong in their own right. The G test checks GameButton(9), which is an I tile, where it should check GameButton(19). The O test uses ButtonWasDrawn(20) through (24) instead of the markers. That asks whether numbers were drawn, not whether the player marked the tiles.

The fix for marking is to have each handler set the marker for its own slot right next to the image change. The slots follow the card's column layout: B is 0 to 4, I is 5 to 9, N is 10, 11, 13 and 14, G is 15 to 19 and O is 20 to 24. Slot 12 is the free centre and has no button. I could derive a tile's state from its Image instead of keeping a flag. But the BINGO logic is already written against HasMarker, so keeping the flag true to what the player did is the smaller and clearer change. I also point G at 19 and O at GameButton(20..24).HasMarker, so that all five columns apply the same rule.

The draw routine has two problems with its state. DrawCounter is a plain local Dim, so it restarts at zero on every click. The increment therefore always yields 1, and the "> 40" limit never triggers. SubscriptUsed is Static, so it outlives each click, but nothing resets it for a new card. Numbers drawn for one card stay excluded on the next. Once all 75 are used up across cards, the redraw While loop has no free subscript left and would spin forever. I am moving DrawCounter to a form field and tracking drawn numbers in SubGameButton(...).HasBeenDrawn. That array is probably already declared as a ButtonDrawn array, but I need to check its declaration and bounds before ReDim-ing it. Both of these can then be reset from mnuNew_Card, which a Static local inside the click handler could never be. With the counter actually working, Draw is disabled after 40 calls, so a free subscript always remains and the loop always ends.

mnuNew_Card also has to reset the game. It should ReDim GameButton(24) to clear every marker and then mark GameButton(12) as the free centre. It should ReDim SubGameButton(75), set DrawCounter back to 0 and empty lblCalled. It already enables btnDraw and btnBINGO, and that stays as it is. I still need to confirm that it clears the tile images. Otherwise a fresh card would show stale red tiles even though its markers are cleared.

There are some edge cases. Clicking a tile when its number is not the current call must still do nothing, so the marker must only be set inside the existing If. Clicking the same tile twice just sets True again, which is harmless. The free centre has to count for the N column, because btnN3 does not exist. The comment above the redraw loop currently says that nothing clears the flags, and I will change it to describe the new reset.

The tests should deal a card and check that each column holds distinct numbers in its own range of fifteen. They should also check that a second deal clears the images and leaves Draw and BINGO enabled. Forty draws should produce distinct calls, each carrying the correct letter for its number, and lblCalled should list them in order. A tile should take its marker only when it is the current call. Marking every tile in the G column, or every tile in the O column, should bring up the winning message. Marking the four N tiles should also win, since the free centre completes that column.